Shapes are now identified by a single typed shape-type enumeration instead of a mix of integer codes and an older type enumeration, and the rectangle-family members have new names: a plain rectangle is Rectangle, the corner-snip rectangle is Plaque, and the rectangular callout box is CalloutRectBox. This rendering file still switches on integer casts and uses the old names, so it no longer builds against the updated shape model. It needs to handle the same shapes as before, including corner radii, Bezier control points and callout layout, using the renamed types.

This file branches on a shape's type in several places. Two switches group the rectangle family and the callout family so that bounds and layout are computed the same way for each group. A getter and a setter move corner radii between a shape and a data item. The single-radius types share one branch that casts to ShapeRectangle, and each two-radius type has its own branch. A Bezier getter and setter read and write control points. The rectangle-family switches still name ShapeType.Square and ShapeType.CornerSnipRectangle, and the callout switches name ShapeType.BarCallout1. The radius and Bezier code compares shape.Type with (int)ShapeType.X, which assumes the property is an int.

Across the project, the shape's Type is becoming a ShapeType. ShapeCalloutBoxRect now sets _type to ShapeType.CalloutRectBox rather than 30. Helper code that switched on GraphicsType now switches on ShapeType. Elsewhere, comparisons such as shape.Type == ShapeType.Group and ShapeType.Line no longer cast. With Type typed as the enum, an int case label in a switch on shape.Type will not compile, and an equality test between the enum and an int will not compile either. The old member names are probably gone as well, since the single-radius group is now Rectangle, Plaque and CalloutRectBox.

I could keep the integer form by casting shape.Type back to int at every switch. That would keep the old style and discard the compile-time checking the enum provides, which is the point of the wider change. Instead I compare and switch on ShapeType directly, and I rename the three members where they appear. The first switch already casts with (ShapeType)shape.Type. Once Type is a ShapeType that cast does nothing, so I can leave it. The comment above it about InvalidCastException will then describe a cast that cannot fail, and it probably wants a look.

The rename has to be one for one. Square becomes Rectangle, CornerSnipRectangle becomes Plaque, and BarCallout1 becomes CalloutRectBox, both in the group switches and in the single-radius branches of the radius getter and setter. Otherwise a shape could move into a different layout path, or lose its radius. BarCallout2, BarCallout3, Callout1Bar and the multi-corner names keep their spellings, so they presumably still exist under those names. The single-radius branch uses shape as ShapeRectangle for all three types. I still need to check that Plaque and CalloutRectBox shapes really derive from ShapeRectangle, because if they do not, sq comes back null and the radius is silently skipped. The Bezier getter must still need both the BezierCurve type check and a successful as cast, and it must still not treat a cubic curve as a quadratic one.

Other code may still depend on the numbers. I still need to check whether saved documents or undo data store the type as a raw integer, and whether the renamed members keep the values the old names had, such as 30 for the callout box. If the values moved, existing files would load as the wrong shape. The remaining files that use the shape type have to be moved to the same names so the solution builds.

Tests should pin down that each of Rectangle, Plaque and CalloutRectBox round-trips its single radius through the data-item getter and setter. The two-radius rectangles should keep RoundCornerRadius first and RoundCornerRadius2 second. A quadratic Bezier should round-trip its points, and a cubic curve should not be read by the quadratic getter. A shape of each renamed type should also get the same bounding box and callout layout as it did under its old name.